When a pending taxpayer is approved, the new taxpayer's telephone row is keyed by the UTIN, not by the taxpayer's own reference number. The address row is not explicitly keyed at all. Contact details should link to the created taxpayer record so later lookups by reference number find them.

The create-from-pending path builds taxpayers with a lazy Select projection and passes it to AddRange. When it makes the Telephone, it sets TaxPayerReferenceNumber from request.PayerUtin.Trim(). The address loop sets Phone, PostalAddress and RevenueOfficeID but never sets TaxPayerReferenceNumber. The taxpayer's reference number is probably not the UTIN, so these rows end up orphaned from the taxpayer they belong to. The fix is to take the reference number from the created taxpayer, results[0].TaxPayerReferenceNumber, for both the telephone and each address.

To index results, I have to materialise the projection with ToList. If I didn't, enumerating it again would rebuild fresh objects and the reference number read back might not match the entity EF tracks. Indexing [0] assumes the projection yields at least one taxpayer, which this flow should always do, but it is worth checking. The existing test currently looks up the telephone by utin. I'll change it to look up by payer.TaxPayerReferenceNumber and add a matching assertion that the address row is found by that key and carries pending.Address1.